The print preview forms in DataManager carry a number of misspelled identifiers. There is a text box named textBoxFiremWareRev, a DeviceInfo property FirewareRev, a static FormMain.printGrapthics, a flag printOtherFalg, a SersorNo property, a tSzie local, and a ToolStripMenuItemLanguateChang_Click handler. Virtual-item handlers are also named ListViewMain_… even though they serve listViewMeasurementResult. These names make the code hard to search and read, and they invite new typos. The names should be spelled correctly and describe what they refer to, with no change to how printing, data loading or language switching behave.

In this designer file, the firmware revision text box is declared, constructed, configured and added to PanelPrintMain under the name textBoxFiremWareRev. Its designer Name string is "textBoxFiremWareRev", while its Tag already reads "Firmware Rev." and its neighbouring label is labelPrintFirmwareRev. So only the field name is misspelled. The position (192, 168), size (140, 21), TabIndex 7, font and multiline setting are all fine, and I'll leave every one of them as it is. I'm changing the field, its eleven usages here, the comment header and the Name string to textBoxFirmwareRev.

A field rename alone would break the build. The code-behind of this form, and probably of a sibling print form that also has a textBoxFiremWareRev, assigns deviceInfo.FirewareRev into it in InitData. I'll update those assignments, and rename FirewareRev to FirmwareRev on DeviceInfo at the same time. Any other places that read or set FirewareRev (parsing, serialization) still need a look, because a missed one won't compile. The same goes for FormMain.printGrapthics, which is set in each panelMain_Paint, and for SersorNo, which the service print form reads. Their declarations sit in files I'll touch alongside these. ToolStripMenuItemLanguateChang_Click is wired in FormMain's designer, so the handler method itself has to be renamed to ToolStripMenuItemLanguageChange_Click in the same pass. The local-only renames, tSzie to textSize and printOtherFalg to printOtherFlag, are contained within their files. I'll also rename ListViewMain_RetrieveVirtualItem to ListViewMeasurementResult_RetrieveVirtualItem so it matches the list view it handles.

I'm doing these as straight renames, not adding aliases or [Obsolete] forwarding properties. These are internal WinForms members with no outside consumers that I know of, so a shim would only keep the typo alive. One case deserves care. Changing the designer Name string changes Control.Name, and something like the printing loop over PanelPrintMain.Controls or a language-init routine could look controls up by name. I should grep for the literal "textBoxFiremWareRev" and any localized resource keys built from control names before I'm done. If DeviceInfo is ever serialized by property name, renaming FirewareRev and SersorNo would change the stored key, so I need to check how DeviceInfo is persisted.

There's no behaviour to assert beyond the build succeeding. A useful check is to load a device into each print form and confirm that the firmware revision and sensor serial text boxes are filled as before. I should also confirm that a print preview still draws the panel controls and the measurement table, and that both language menu items still switch languages.